Two things in the agenda's pill calendar need fixing. First, its title bar draws its colours the wrong way round: the bar takes the foreground colour and the month name and arrows take the background colour. Second, if I step to the next month and straight back while events are still loading, an event can appear twice on its day, and its detail page then offers other events on that day. I want the title to use its configured colours and every event to appear exactly once, however fast the months are changed.

In the pill calendar, the title painting sets TitleGrid.BackgroundColor from TitleForeground and the month title and both arrow buttons from TitleBackground, so the two properties are swapped. The fix is to assign each colour to its matching part. The test pins this by reaching the calendar through the page's DynamicPageView, then AgendaView's "pillCalendar". It compares the title grid's background and the label's text colour against calendar.TitleBackground and calendar.TitleForeground, finding the calendar on the main thread.

The duplication comes from AgendaView.LoadData. Each month change starts an async load. LoadEventsAsync and LoadDeviceEventsAsync append to one shared events field, and SetEvents receives that field. When two loads overlap, both write into the same sequence, and the month shown ends up with the event twice. I want each load to build and return its own sequence, and I want a load counter so only the most recent load hands its events to the calendar. A cancellation token would need threading through both loaders, and probably through the device calendar call too. A counter just lets stale loads drop their results. While in this area, the cell dates should start from the Sunday of the week holding the 1st of the month, not the week holding CurrentDate. Date cells, icons and tap targets must all use that same start. Views that leave the page should also stop listening for refresh messages.

The new test writes calendars.json with an all-day event on the 1st of next month and turns the device calendar switch on, dismissing any alert. It then taps next and previous within one main-thread run, so neither load finishes in between. Back on the current month, it taps the second "dia 1 " cell, expects to see the event's entry, and expects no "Outros eventos neste dia" text.